Report file names and wildcard text are expanded through a string extension called FormatPlaceholders. That extension is being renamed to FormatWith across the project, so the report code needs to use the new name. It should build and produce the same file names and text as before.

In the report class, FormatReportFileName fills FileNameFormat with node, measure point, customer, address, template, room and date values. ReplaceWildcardsInText fills a wildcard string with DateTime.Now. Both call the extension method FormatPlaceholders. That helper is probably being renamed to FormatWith in its defining class, which means these call sites would no longer compile. I only change the method name at each call. The arguments stay the same, including the null-coalescing to empty strings and the order of the positional values, because the placeholder indices in user-configured format strings depend on that order.

Before I finish, I need to check that the renamed method keeps the same signature and the same placeholder semantics. I also need to search for other callers of the old name elsewhere in the project. A useful test is a file-name format that uses several placeholders plus a date. It should produce identical output with the old and new names.